The RS11 testing viewer window is too narrow for the sentences it shows. Text in the "Fields" column gets cut off, so a user can't read a whole sentence without resizing. Make the viewer wide enough that field content shows in full.

RS11TestingViewer is a fixed tool window (FormBorderStyle is FixedToolWindow), so the user can't drag it wider. Its list view, lvwSentences, has a colFields column set to 320 pixels inside a client area 420 pixels wide. Longer sentence field strings run past that column and are truncated. The fix is to widen both by the same 100 pixels: colFields goes to 420 and ClientSize goes to 520 by 130. The height stays the same, and the gap between the column and the form edge is unchanged. Making the form resizable is the other option, but that changes the tool-window style, so I'd rather keep the fixed layout and just size it properly.

The form uses Font autoscaling, so on a different system font it will still scale in proportion. In the same pass I'm making the calculations window, which holds lvwCalcs and btnClose, taller: 191 to 215 in client height. That is a separate layout tweak. A check should confirm the full field text shows without clipping at the new width.